The serial control mode and IO pin usage enums in Core use different member names depending on which chip family's option visitor refers to them. One visitor says SPI_Like or IR_Trigger, another says SpiLike or IRTrigger, and pin usage has its own per-chip spellings. The Core enums are being unified into one naming scheme, so the NY9T serial control visitor no longer builds against them.

The NY9T visitor should use the unified names. Parsing behaviour must not change: the same Switch keywords are accepted, the same mode checks apply, and the same pins are reserved.

The NY9T serial control visitor reads the Switch entries into flags. "AUTO" assigns the Auto mode. "SPI_LIKE", "NY3" and "IR_TRIGGER" each OR one bit into ParseInfo.SerialControl.Modes. An unknown entry is reported, and the loop carries on so the valid entries still apply. Each pin property then guards itself with a bitwise test against its mode. IR data needs the IR bit, NY3 data and reset need the NY3 bit, and SPI clock, data and trigger need the SPI bit. If the bit is missing, the property reports ERROR_INVALID_PROPERTY and returns. When the value parses, the pin goes into SerialControl and is also registered with IoPinManager.SetPin under the serial-control usage type, with false as the last argument.

None of that logic is wrong. The problem is naming. The Core enums are being consolidated, so members like SPI_Like, NY3, IR_Trigger and Basic_SerialControl_Pin no longer exist under those names. The NY4, NY5 and NY6 visitors are being moved to the same vocabulary, for example Core.SerialControlMode.Spi and Core.SerialControlMode.Ir. This file has to follow, or the project won't compile.

I'll do a straight rename to Spi, Ny3, Ir and IOPinUsedType.SerialControl. I'd rather not keep the old spellings as extra enum members or obsolete aliases that share the same values. That would let each visitor keep its own dialect, which is exactly the drift this cleanup is removing.

For pin usage, NY5 splits SPI pins into SpiOutput and SpiInput. NY9T has always tagged every serial-control pin with a single type. Mapping that one type onto the single unified SerialControl member keeps NY9T's pin bookkeeping identical. Splitting it here would change how the pin manager sees these pins, and that belongs in a separate decision.

The main thing to verify is the flag semantics. NY9T combines modes with bitwise OR and tests them with AND against zero. That only works if the consolidated SerialControlMode still gives Spi, Ny3 and Ir distinct bits, with None as zero. I need to check the Core definition rather than assume it.

Auto is assigned rather than OR'd, so its value matters less here. It still shouldn't overlap the other bits, or a later SPI_LIKE entry could combine with it in a way nobody meant.

Beyond this file, probably anything that reads SerialControl.Modes or filters pins by usage type needs the same rename: code generators, reports, and the pin manager's own capability lookups. I'll search for the old member names across the solution. The compiler will catch the remainder.

Tests should pin down behaviour, not names:
- Each Switch keyword sets its own bit, and a combined Switch sets all of them.
- An unknown entry is reported while valid neighbours still apply.
- Each pin property raises ERROR_INVALID_PROPERTY when its mode bit is absent.
- When the mode is present, each pin ends up stored on SerialControl and marked in IoPinManager with the serial-control usage type.

A case that mixes NY3 and IR in one Switch is also worth having, to show that the bit tests stay independent after the rename.